When a request to the game server fails (for example, when the device is offline), several GSM methods only log an error and never invoke the caller's callback. Callers are left waiting, so the UI can hang instead of reacting. One example is starting a song that was unlocked with coins: no "Download fail" toast appears. Every server call should always report back, including on failure. Also, empty user data should start out as a usable JSON object.

Right now each of these GSM request wrappers has an else branch for the error case, and that branch only logs a message such as "Error while change user name...." or "Error while update player data....". The callback never runs, so whatever continuation the caller set up is simply dropped. I want each error branch to call the callback with a null check, the same way the success path does. Most of these callbacks take a bool, so passing false is enough. One of them hands back response data instead, and callers probably read a "result" boolean from it. For that one I'll build a GSRequestData with "result" set to false, so that an error looks exactly like a failure the server itself reported. That's simpler than teaching every caller a separate null or error case.

Separately, when userData is null it is set to a bare JSONNode cast. That is probably not a usable object for key assignment, so a JSONClass is the right default.

The test should run offline, where every request errors. It then checks that playing a coin-unlocked row still shows the "Download fail, please check" toast and does not hang.